Exporting to .xlsx without Office installed breaks when a column name or cell value contains a line break. The helper's input file holds one item per line, so a multi-line value is read as several items, and everything after it lands in the wrong cell or the export fails. Text such as "c:\new" followed by a real line break should arrive in the workbook exactly as written, with its backslashes and line breaks intact. This matters for both the table export and the plain text export.

Today DataTableToExcel.Export writes a temp file for the ClosedXML driver: a column-count line, then one column name per line, then for each row the count again and one value per line. Each name and value goes through WriteLine with no changes. The text export in the other writer, probably the one behind TableFieldInfo.SaveTextToExcel, writes sListBig values the same way. On the driver side, ReadValue returns one ReadLine per value. So an embedded "\n" or "\r" ends the item early. The leftover text is taken as the next value, and the column and row structure drifts from there.

I want to keep the line-per-item layout and escape rather than switch to a length-prefixed or quoted format. Escaping touches one helper on each side, and the count lines can still be read as plain lines. The plug-in gets a shared ToDriverLine that turns a backslash into "\\", a CR into "\r" and an LF into "\n". Backslash has to be replaced first, or the backslashes it inserts would be doubled again. ReadValue undoes this. It reads "\\" as one backslash and "\r" and "\n" as line breaks, and it keeps any other escaped character as it is. A trailing lone backslash stays literal. A null value still becomes an empty string. Both writers need the helper, and the driver's header comment should describe the escaping.

The tests need a value that mixes a literal backslash with a real newline, such as "c:\\new\nline". Without escaping the backslash, "\n" inside "c:\new" would be read back as a line break. For SaveTextToExcel, I add that value at row 0, column 1 and check it round-trips, and that the neighbouring cells keep their values. For Export, I put a newline in a column name as well as in a row value, and check the whole sheet so that any shift shows up.